The Settle step for pegged cards takes a flag called `moved` that really decides whether a file still present gets looked at once more a second later. The name misleads readers of the drag-out code. Renaming it should leave behaviour unchanged.

Today Settle drops the card from the line when the file no longer exists, crumpling it if it went to the Recycle Bin. If the file is still there and `moved` is true, it schedules itself through Later.After one second on with the flag false. So the flag does not say the file moved. It says whether a second look is still allowed, and the recursive call turns it off. Reading `moved` as false on that retry suggests a file that stayed put, which is wrong. Renaming it to `lookAgain` makes the single retry plain without touching the logic.

Renaming the parameter is enough, since the meaning was already right. Splitting Settle into two methods would add code for no gain. Callers passing the flag by position are unaffected, but any that pass it by name as `moved:` would break, so I still need to check the call sites. A test should confirm that a file still present is checked exactly once more and that a missing file is dropped immediately.